Firmware transfers over the serial link and USB reads do not recover from errors properly. When the device answers a frame with 0xFF to ask for it again, the transfer can end before the whole file has been sent, and a short final frame is not resent correctly. When receiving data back from the device, a failed report still writes 64 bytes to the file. On products without USB port reset, one failed read attempt makes the later retries useless. Retries and failures should leave the device and the saved file correct.

In both download loops, a 0xFF reply from the device means "send that frame again". Today the code only moves the file stream back by DATAFRAMESIZE. The loop counter i still advances, so the next iteration sends the old data under the next frame number. The loop can also run out of iterations before the file is done, as the old comment itself says. Moving back a fixed DATAFRAMESIZE is also wrong for a last frame that is shorter than that. I will move back by m_Counter, the number of bytes just sent, and step i back one. That way the next pass resends the same frame number with the same bytes. I have to make the same change in both download paths, because they share the same pattern.

In the upload loop, the branch taken when ReceiveReport(1) fails is empty. Execution goes on to check _serialSendBuff[0] and then writes 64 bytes of _serialRecvBuff to the file, whatever that buffer holds. A failed receive should end the loop rather than write stale data, so I will break there. The code that runs after the loop probably needs a look, to confirm that stopping early is reported correctly and not treated as a finished transfer.

In ReadUSBData, when an attempt fails on a product without USB port reset, refCount is incremented. ReadFunction only reads a reply while refCount is 0. Because refCount is never cleared, every later attempt's reader thread skips the read, so the second and third tries cannot succeed. I will reset refCount to 0 at the start of each attempt. Then each fresh attempt reads, while a thread from a failed attempt is held back until the next attempt begins. The comments in that method and on ReadFunction have to be updated to match.

Tests should cover several cases. A simulated device that answers 0xFF once in the middle of a transfer should receive the same frame number and data again, and the whole file should still arrive. A 0xFF on a short final frame should resend exactly those bytes. A failed ReceiveReport during upload should stop without writing anything more to the file. On a product without port reset, a read that fails once and then succeeds should return data.